The wrapper classes call shared Module1 helpers through cryptic names such as apk, aep, aoh and aog. Readers can't tell that these add a reference, record the class id of the last created wrapper, and get or set LastMethodSuccess. These helpers should carry descriptive names across every wrapper, with no change in behaviour.

In this wrapper, both constructors call Module1.apk on m_impl when it isn't null, to add a reference. Each then sets Module1.aep to 464, even when the impl is null. The LastMethodSuccess getter returns false when there is no impl and otherwise calls Module1.aoh. The setter quietly does nothing without an impl and otherwise calls Module1.aog. The behaviour is fine. The problem is the names, which say nothing about what they do. That matters most for aep, because it is one shared field that the most recent construction overwrites.

The fix is a pure rename: IncRefCount, LastCreatedClassId, GetLastMethodSuccess and SetLastMethodSuccess. Adding a second set of alias helpers would leave two names for one thing. Every wrapper uses these helpers, including Url, Formats, AuthUtil, OAuth1, ServerSentEvent and Pkcs11, so all of them must change together, along with the Module1 declarations. Per-class create and accessor functions such as ctq and gnx get the same treatment. The null guards, the 464 value and the ordering must stay exactly as they are. A test should confirm the build compiles, that reference counts and LastCreatedClassId match the previous values, and that LastMethodSuccess still round-trips and reads false with a null impl.